Several variable and parameter names in the `Sys` class, and in a few nearby scripts, describe the wrong thing. Renderer references are called `BoxColliderClick`. An XML asset is held in a variable named `jsonFile`. Skill nodes sit in `user_list`, and level elements are named `id`. Anyone reading or debugging these routines is misled about what they touch. The names should say what each value actually is: a skinned mesh renderer, a mesh renderer, an XML text asset, skill nodes, level elements. Everything should behave exactly as it does today.

The blink helpers, `StartShowHidPlayer`/`ShowHidPlayer` and `StartShowHidWeapon`/`ShowHideWeapon`, work on a `SkinnedMeshRenderer` and on a `MeshRenderer` fetched with `GetComponent`. Yet both the parameter and the local are called `BoxColliderClick`. That name suggests a collider used for click handling, which is nothing these methods involve. The skill-description lookup loads the "SkillDescription" `TextAsset` and parses it with `XmlDocument.LoadXml`. It stores the asset in `jsonFile`, calls the `<skills>` children `user_list`, and names each level element `id`, even though it matches on a `level` attribute. These names were probably copied from unrelated code and never updated. They make the routines look like they do something else.

I'll rename only. The players' renderer becomes `skinRenderer` and the weapon's becomes `meshRenderer`. The asset becomes `xmlFile`, the node list `skillNodes`, and the inner loop variable `levelElement`. The blink coroutines have their own oddities, which the doc comment already describes: `shake` is reset on every call and only ever holds one frame's `deltaTime`. Changing that logic is a behavioural change with its own risk, so it stays out of this rename. The XML loop's reliance on every child being an `XmlElement` also stays out, along with the null `XmlResolver` setting. Those are documented in comments and untouched here.

Renaming a public method's parameter in C# is source-compatible for positional callers. A caller that passes the argument by name, as `BoxColliderClick:`, would stop compiling, so I still need to search call sites of `StartShowHidPlayer`. The same misleading naming appears elsewhere, so the related scripts get matching fixes:
- `TextTest` has a `BoxColliderClick` field that is really a `SkinnedMeshRenderer`, and it becomes `skinRenderer`.
- `LogoPanel`'s `ShowVersionIE` coroutine actually waits for the fade and enters the login screen, so it becomes `EnterLoginIE`. Since that method is public, any outside reference to it has to be checked too.
- In `MinMapPanelLogic`, a `Texture` is loaded into a variable called `sprite`, which becomes `texture`.

No logic should move, so verification is mostly that the project compiles and nothing references the old names. A test worth pinning down is the skill lookup. For a known `type` and `level` it should return the same inner text as before, and it should fall through to its existing not-found path when nothing matches. For the blink helpers, a play-mode check can confirm the renderer ends up enabled after `time` seconds, as it does now.